When a vehicle's ECU type is short, lookups of brands, ECU units and KESSv2 protocol info also return entries belonging to other unit types whose names merely contain that text. The protocol-info query then shows information for the wrong units. Every lookup in the KESSv2 tables should match the selected ECU type exactly, so that results correspond only to the unit the user chose.

Right now the KESSv2 info query filters records on `ECUType.Contains(EcuType)`. That is a substring test, so a short `EcuType` also matches longer ECU type names that include it. The other filters in the same chain compare by value: `Brand`, `EcuBrand` and `EcuVersion` use `Equals`, and `VehicleType` uses `Equals` with `scIgnore`. The result is that a record from another unit type with the same brand, ECU brand and version can add its protocol to the distinct list. The brand list, the ECU list and the protocol-string list all have the same `Contains` filter. I am switching every one of them to `Equals` so the cascade stays consistent. If I fixed only one step, the user could pick an entry in an earlier step that a later step then cannot find.

I am keeping the comparison case-sensitive, unlike `VehicleType`. The values probably come from the same table, so exact casing should already match, but I still need to check that callers pass `EcuType` as stored. An empty `EcuType` used to match every record and will now match only records whose type is empty. A test should use two ECU types where one name contains the other, and check that a query for the shorter one returns only its own protocols.